Opening a file as a dataset fails badly when the file is not a SQLite database or has no configuration table. The query error escapes, and the connection just opened stays open. Such a file should be refused cleanly, the same way a dataset with no name is refused.

Today the code closes any previous connection, opens a new SQLiteConnection on datasetPath, and runs "SELECT dataset_name FROM configuration". If the configuration table is missing, ExecuteReader throws a SQLiteException. The comment above that call already admits that the new connection is then left open. A file that is not a database probably gets past Open as well, because SQLite reads the header lazily, and then fails at that same first query. So one catch there covers both cases.

I will wrap only the ExecuteReader call. On a SQLiteException I call CloseDatasetConnection and return false, which probably matches the empty-configuration path. The reader stays in its using block. I am not putting a try around the whole block, because that would also swallow errors raised later while reading rows. A test should push a non-database file through the open-file dialog, which is probably what the new FilePath on DialogAnswers is for. It should check that the file is refused and that no connection is left open. A second test should do the same with a valid SQLite file that has no configuration table.